The popup view base classes are full of explicit casts that add nothing. Round and name controls are cast to Node before their StateMachine is used. Other files have similar casts: the view is cast to GameComponent just to reach Game, and results of typed searches are cast back to the type they already have.

The casts make the event helpers harder to read and hide what the fields really are. In the constructor case, a cast can throw for a root that would otherwise work. The event-sending code should use the members directly, and what each helper sends and how it marshals must stay exactly as it is.

In this file each round event helper comes as a pair. round_3, round_2 and round_1 send a ParamEvent<string> carrying "3", "2" or "1" through Pulse.ContextMarshaller.MarshalAsync on _round.Game. The _Sync variants either go through the blocking Marshal or, when marshal is false, send directly. In every branch the call is written as ((Node)this._round).StateMachine.SendEvent(...). The code already reads _round.Game without a cast, so _round is probably declared as Node or a subtype of it, and StateMachine is probably reachable on it too. That makes the cast noise. I still want to confirm the declared type of _round before relying on that.

The fix is to drop the cast and call this._round.StateMachine.SendEvent directly. I'm not adding a helper that wraps the send, although the six near-identical bodies invite one. That would reshape a file that mirrors its siblings, and the goal is only to remove redundant casts while keeping the structure the same across all the popup views.

The same cleanup applies elsewhere. The "name" popup has freeRespin and default helpers with the identical ((Node)this._name) pattern. Another round popup matches this one. The in-app inbox view casts root and this to GameComponent just to reach Game; Node probably exposes Game directly, which still needs a check. Another view casts root to Pulse.Scene.BaseNode in AddChild and casts BfSearch<T> results to T. The inbox constructor's summary says the root must be a GameComponent or the cast throws. Once that cast is gone, that sentence no longer describes the code, so it needs a look.

Behaviour should not change. The event strings stay the same. MarshalAsync stays in the plain helpers, Marshal stays in the marshal=true branch, and the unmarshalled direct send stays in the else branch. Log.Info messages stay as they are. If a cast ever masked a different member, for example a StateMachine hidden by a derived type with new, removing it would change which member is called. That is unlikely, but I'll check that StateMachine isn't redeclared on the field's type. A test should fire each round helper, both async and with marshal true and false, and assert that the state machine receives the exact string. It should also assert that the inbox view still builds from a Node root and gets the right Game.